Copying a RemoteServer does not give a real copy. Copy() returns an empty server and loses the endpoint, credentials, folders and settings. The copy constructor also skips the server type and transfer log file, and it throws when the source has no read-configuration trigger. Copying a server should produce a faithful duplicate.

Right now Copy() returns new RemoteServer(), a default instance, so whoever copies a server gets a blank one. The copy constructor is better but still incomplete. It copies IsActive, EndPoint, Credentials, Folders, SecureCommunication, UsePassive and ReadConfigurationTrigger, but never ServerType or TransfertLogFile. It also calls ReadConfigurationTrigger.Copy() directly, so a server built without a trigger throws a NullReferenceException. I will make Copy() call the copy constructor with this, so there is only one copying path and no second member-by-member copy. In the constructor I will assign ServerType and TransfertLogFile, and null-propagate the trigger copy so a missing trigger stays null. EndPoint and Credentials are still dereferenced directly, so the comment should say only those two must be set. TransfertLogFile is probably a string and ServerType probably an enum, so a plain assignment likely works, but I should check their types.

A test should copy a fully populated server and check every property. Endpoint, credentials, folders and the trigger should be equal but be different instances. It should also copy a server with no trigger and expect no exception and a null trigger.